The quick slab form does nothing yet: opening it builds no working dialog, and afterwards its Slabs property is null, so no quick slabs can be made from it. It should list "New size" followed by each quick slab source already in the database (shown like "3000 x 1500 mm"). Given a length, a width and a quantity, OK should produce that many slabs of that size, all sharing one source. An empty quantity must be refused. Picking an existing source should give a slab of that source that reloads with the right size.

Today the QuickSlabForm constructor is empty, Slabs returns null, GetQuantity returns 0, and LoadChoices and UpdateControls do nothing. I am filling these in elsewhere, and I want a test that drives the form the way a user does. That means showing it, typing into the size boxes, setting the quantity and pressing OK, rather than calling private methods. I find controls through a small recursive walk over Controls, and I type by focusing a TextBoxUnits, selecting all and pasting. That should go through the same parsing path as real input.

The first case uses the form with the quantity shown. I enter "3000" and "1.5 m". This mixes a bare number with an explicit unit, so both must end up as 3.0 and 1.5 metres. I am assuming the first TextBoxUnits found is the length and the second the width; that ordering probably needs a look. With the quantity blank, OK must leave Slabs empty and DialogResult not OK. The button may simply be disabled, and PerformClick on a disabled button probably does nothing, but either way the assertion holds. With "3" I expect three slabs of the entered size that all share one SlabSource.

The second case uses the same database with the quantity hidden. The choices must read exactly "New size" and "3000 x 1500 mm", which pins both the format and the filter to source rows only. The single slab made from choice 1 must carry the earlier source. Reloading it through TemplateSlab.LoadQuickSlab must give a length of 3.0. That only holds if submitting a slab takes its Length and Width from its record before writing the dbo.QuickSlabs row, so SubmitSlabDataChanges has to change along with the form. I compare with a tolerance because the value passes through millimetres and back.